Each time the system sampler takes a snapshot, it reads the PhysicalDisk performance category twice: once for read throughput and once more for write throughput. Reading a whole category is not cheap, and this happens on every sample, so the cost is paid twice for nothing. The two reads also happen at slightly different moments, so the read and write figures in one snapshot do not describe the same instant. I want both disk counters in a snapshot to come from a single read of the category. CPU, network, and per-drive results must stay exactly as they are now.

Right now `Rates(category, counter)` creates a `PerformanceCounterCategory`, calls `ReadCategory()`, and picks out a single counter. For each instance it computes `CounterSample.Calculate` against the sample stored in `_previous` under the key "category|counter|instance", then saves the new sample. `Sample()` calls it once for "Processor Information", twice for "PhysicalDisk" (for "Disk Read Bytes/sec" and "Disk Write Bytes/sec"), and once for "Network Interface". `ReadCategory` returns every counter in the category, so the second PhysicalDisk call fetches the same data again just to use a different column. That doubles the work, and the two disk samples come from separate reads.

The fix that fits best is to have `Rates` accept any number of counter names as `params string[] counters` and return one dictionary per counter, in the same order. One `ReadCategory()` call then serves all of them. I considered a separate helper just for disk that returns a read/write pair, but that would copy the delta and `_previous` logic. Adding a second method that takes a list would keep two code paths doing the same thing. With `params`, the CPU and network calls stay one-liners and just index `[0]`, and the disk call becomes a single call that is destructured into `reads` and `writes`. Nothing after that point in `Sample()` has to change, because `Drives(reads, writes)` still receives the same two dictionaries.

I need to keep the edge cases exactly as they are. If a counter is missing from the category data, the old code returned an empty dictionary. In the loop it should be `continue`, so a missing counter only empties its own slot and the others still fill in. The result dictionaries must be created before the `try` block so that an exception inside `ReadCategory` still returns one empty, case-insensitive dictionary per counter, and `[0]` or `[1]` never go out of range. The `_previous` key format stays "category|counter|instance", so deltas remain separate per counter. The first sample after startup still returns no values, as before.

I'll rewrite the doc comment to describe multiple counters read in a single pass. `Rates` is private, so its callers are only in this class and all four call sites are updated. Other code is affected only if it depends on the exact timing of sampling, and nothing I've found does.

A test should check that two consecutive samples still give CPU, network, and per-drive read/write values the same as before. It should also check that a missing counter name produces an empty dictionary at its position without emptying the other results. Counting `ReadCategory` calls directly isn't practical, because this sampler talks to the real OS, so I'll check the returned values instead.